Across the codebase, ordinary methods and constructors carry `[MethodImpl(MethodImplOptions.NoInlining)]`. In the music source base class, trivial getters like `HasMore`, `IsDump` and `GetSiteDesc` have it, and so do the string helpers and the HTTP helper. Nothing depends on these methods keeping their own stack frame, so the attribute only stops the JIT from inlining hot, tiny accessors. It also clutters every declaration. We want these methods to be plain declarations that the runtime may optimize normally, with no change in what any of them returns or does.

Today every member of `MusicSiteBase` is marked to forbid inlining. That covers the constructor, the simple field readers `HasMore`, `IsDump` and `GetSiteDesc`, and `Reset`. It also covers the virtual `Search2`, the url-table helpers `AddApUrl` and `ContainsApUrl`, the text helpers `DecodeAmp`, `CleanHtmlText` and `DecodeNumericEntities`, the static `ExtractBetween` and `HttpGetString`, and `ParseFileSize`. None of these bodies inspects its caller or the call stack. Nothing in them relies on having a distinct frame, so the attribute adds cost and no meaning. The same pattern shows up on constructors and helpers in many other files, such as `InstallTaskItem`, the event-args classes, `DriverInfo`, `CdRom` and `GetMilliTimeStamp`.

The fix is to drop the attribute from every member here and remove the `System.Runtime.CompilerServices` using, which nothing else in this file needs afterward. I'm not swapping in `AggressiveInlining`. The goal is to let the JIT decide, not to push it the other way. Some of these methods are large, like `HttpGetString` with its try block, or virtual, like `Search2`, so forcing them inline would make no sense. Most other files that use the fully qualified attribute name have no using to remove. I'll strip those attributes too, and where a using exists only for the attribute, drop the using with it.

Behavior must stay exactly the same. `AddApUrl` still throws on a duplicate key, and `ContainsApUrl` still checks only the key and ignores the url. `DecodeAmp` and `CleanHtmlText` still handle a null argument, and `ExtractBetween` still rejects a negative start or an end not greater than start. The one real risk is code that walks stack frames, such as logging via `StackTrace`/`StackFrame` or `GetCallingAssembly`. Once inlining is allowed, a frame for one of these methods could disappear from such a trace. I still need to check whether any logger or diagnostic in the project reports a caller name and whether it is ever reached through these methods. The `catch` in `HttpGetString` is worth a look for that reason.

For tests, there is no observable change to verify beyond the existing behavior, so the tests should pin that behavior down. After `Reset`, `HasMore` should be true. A second `AddApUrl` with the same key should still throw. `ExtractBetween` should return the same substrings and null or empty results for the boundary inputs. `ParseFileSize` should still handle empty text the same way. A release build should compile cleanly with the unused usings gone.